The test that the exit button closes the mission window only checks that exactly one MissionMainUI(Clone) appears after reopening. That would also pass if the old window never closed and nothing new opened. The test should show the window is gone after exit, and that a fresh one with its context appears on the next mission.

Right now TheExitButtonClosesTheWindowForTheNextOne sends OnClick to m_ExitButton, waits, sends OnMission to UI_Root(2D), waits, and takes a single screen dump. It then asserts that "MissionMainUI(Clone)" occurs once. One occurrence is ambiguous. It fits a correctly closed and reopened window, but it also fits an exit button that does nothing while OnMission fails to create a second window. So the test does not check what its name claims.

I'll take two screens, one right after the exit wait and one after reopening, and split the output on "== scene" so each dump is its own element. I'm assuming that marker starts each screen dump, so screens[1] and screens[2] are the two dumps; that is worth checking. The first dump must not contain MissionMainUI at all. The second must contain the clone with m_MissionContext nested under it, which pins down that the reopened window is fully built and not just present.